The combat job tests cover too little of the level screen. Nothing checks that a second turn plays through cleanly after the first: foresee its action, end the turn, and finish with no errors. The rewind test presses Backspace rather than using the on-screen Rewind button, so the button itself goes untested. After a game over there is no tested way to restart the level. Players need Rewind and Restart to work from the HUD, and a restarted attempt must not carry over the previous game over or its logs.

Today the first turn test stops once `turnsCompleted` reaches 1 and the "Turn state 1.gsf" save exists. Nothing shows that the game can go on from there. I'll extend that test into a second turn. It should expect exactly one predicted action, press Enter to foresee it, wait for `ActionsForeseen`, call `EndTurn` again, and wait for `turnsCompleted == 2` with the wizards ready. Then it asserts `Game.Errors` is empty, so any exception in the second cycle fails the test instead of slipping by.

The rewind test presses Backspace, which only proves the shortcut works. I'll find the `RewindButton`, wait until `IsAvailable()` is true, and assert that `SimulateClick()` returns true. Then I wait on `RewindCount == 0` along with `WizardsReady`. Waiting on `WizardsReady` alone could pass before the rewind has been applied. For this to work, the HUD has to contain the Rewind and Restart buttons. The example HUD builder puts them in a right-hand column together with Reset Camera, Event Log and Perks.

For restart, the new J16 test plays "01 Standoff" and ends a turn. It then kills both wizards through `TakeDamage`, waits for `gameOver` and for the `RestartButton` to be available, and clicks it. The risk is state left over from the failed attempt. I expect `gameOver` would probably stay true through the reload, so level setup should clear it next to where it already clears `advancePending` and deletes the turn states. Loading a level should also clear the event logs, so the old attempt's entries do not show up in the new one. The reload can take a while, so I give that wait a longer limit of 1200.

The restart test must pin down the following. `gameOver` is false afterwards. There are two real wizards again, both at 6 health. `turnsCompleted` is back to 0. `Game.Errors` is empty. Together these show the restart builds a fresh level rather than resuming the dead one.